The camera wrapper misbehaves in several ways. With more than one Toupcam attached, it opens whichever device comes first even when that device isn't a VA225C. Its connect check reports the camera as connected as soon as any device is plugged in, even before a camera has been opened. A zero-length guide pulse throws. When pulses overlap, the first pulse ending clears the "pulse guiding" state while a later pulse is still running. The image-ready flag can also come on before the new image is stored. Each of these should report and act correctly.

In StartConnect, the loop over devices only fails when the element it is looking at is not a VA225C and is also the last one. A VA225C anywhere earlier in the list never stops the loop, and a non-VA225C in the last slot makes the call fail even if an earlier device is a VA225C. After that, Toupcam.Open is always called on devices[0]. So the model check and the device actually opened have nothing to do with each other. I want to find the index of the first device whose model name is "VA225C", fail when there is no such device, and open that same index. Array.FindIndex expresses this directly. Patching the loop's condition would still leave the open hard-coded to element 0.

CheckConnect sets _isConnected to true whenever EnumV2 returns anything. That means calling it before StartConnect, or after a failed StartConnect, claims a connection that was never made. The only thing this check can reliably add is the downgrade: no devices present means not connected. So it should clear the flag in that case and otherwise return whatever StartConnect set. It still does not prove that the present device is the one we opened. I'll reword the comment so it says exactly what the check reports and nothing more.

PulseGuide assigns Duration straight to System.Timers.Timer.Interval. That setter rejects values that are not positive, so a Duration of 0 throws before any command is sent. Clamping the interval to at least 1 ms keeps a zero pulse harmless. The other problem is overlap: each call creates its own timer, and any of them firing clears _isPulseGuiding. A short pulse followed by a longer one would therefore report "done" when the first timer fires. I'll keep a reference to the most recent timer and let only that sender clear the flag. Stop commands return before the field is assigned, so a stop never replaces the tracked timer. The doc comment needs the 1 ms floor added.

In GetImage, _isCameraImageReady is set before _previewBitmap is assigned. A reader polling the flag could therefore pick up the previous bitmap, or null on the first frame. Assigning the bitmap first and raising the flag afterwards fixes that ordering in program terms. Without a volatile field or a lock, the cross-thread visibility is probably still not strictly guaranteed, but it is the obvious first step.

A test should cover several cases. PulseGuide with Duration 0 must not throw. When a long pulse is issued while a short one is still running, IsPulseGuiding must stay true past the short pulse's timer and go false only after the long one. The device-selection rule needs a device list with a non-VA225C first and a VA225C later. That probably needs the enumeration abstracted before it can be tested, so I'll check how feasible that is.